The cloud-save questions at startup (whether to link the social account, and which save to keep when another device's save exists) can appear at the wrong moment and vanish unanswered. On a fresh save the boot goes straight into the first fight, and the questions pop up there. On the map, the intro may still own the input when they appear, and any later menu change closes them. The questions should appear only once the player is on the menus with nothing else holding the input. Once shown, they should stay up until the player answers.

Right now the coroutine waits for three things: GripSaveLoad.DefaultSaveLoadObject to exist, SaveData.Instance.DidFirstPull, and the LoadingScreen to be gone. It then shows the link and conflict popups through Popup.Show with only the title, the text, YesNo and a callback. "Loading screen gone" stands in for "we are on the menus", but that is not always true. A new save's loading screen opens onto the first shootout, not the menus. Even on the menus, another screen such as the map intro may already own the input. A plain popup also does not stop a later menu change from closing it. The player then never answers, and the ConnectionManager never learns the choice.

I plan to tighten the wait rather than try to reopen popups after they are dismissed. The coroutine also waits while GameSpecificUtils.IsCurrentlyInShootout() is true. It also waits until SingletonMonoBehaviour<InputManager>.Instance.Reaches(null) confirms that nothing is holding the input. When the popups do show, I use the fuller Popup.Show overload: false, Popup.SoundTypeEnum.None, true. The trailing true is what makes the popup hold the input, so no menu change can close it. I still want to check how that overload treats the other two arguments. Because the questions wait out the first fight, they arrive on a later visit to the menus, in practice probably the next boot.

The integration test needs to reflect this. Device A's first boot should go into the fight, run a few seconds, and show no "Cloud save" text on screen. The next start of A should reach the menus and ask. The other-device test faked SystemInfo.deviceUniqueIdentifier and reused the same folder. I'm replacing that by copying save_.sav into a fresh temp folder and starting from there, and I'm dropping the identifier reset from Restore.